Each time one of the student-data sub-dialogs is opened and closed, the modal form stays alive, and repeated use builds up undisposed windows and resources. Each dialog should be fully released once the user closes it, so long sessions stay clean.

Both methods here create a sub-form, such as frm_Hallgatoi_Egyeb, wire its AdatAtadas event to AdatAtvetel, and call ShowDialog(MdiParent). A form shown with ShowDialog is only hidden when it closes, not disposed, so every open leaves a live form object behind. The existing comment says the data is handed over while the dialog is still open. That means that once ShowDialog returns, AdatAtvetel has already received what it needs, and calling _frm.Dispose() right after it is safe in both methods. A using block would also dispose the form if ShowDialog threw. I go with a direct call placed next to ShowDialog, which matches how the surrounding code is written.

This goes together with the form classes that hook the outer form's Closing event. Those classes now unhook the handler on Closed, so a disposed dialog is no longer held by its owner. A test should open a dialog, close it, and check that the form reports IsDisposed. It should also check that AdatAtvetel still received the data.